Adding or removing a layer on a page cannot be undone today, while adding or removing elements and pages can. Layer additions and removals should become undoable steps labelled as layer changes, so undo and redo cover every structural edit the same way.

Right now the journal has two near-identical recorders. `RecordCollectionChange` takes a `SimpleElementCollection` and an `Element`, calls `document.OnContentChanged()` and hard-codes the "Element" label. `RecordPageChange` takes a `PageCollection` and a `Page`, uses "Page", and skips `OnContentChanged`. The layer collection only calls `SetPage` on add, so nothing is recorded for layers. I could add a third typed method, but `CollectionItemAction` already works with any list and a kind string. So I'll merge these into one method that takes an `IList`, an `object` item, and the kind.

The element collection then passes its item without the `Element` cast in `OnRemove`, and the page code calls the same method with "Page". The layer collection records from `OnObjectAdded` and from a new `OnRemove` override, using the owner page's `Journal`. One side effect: page changes will now also call `OnContentChanged`, so I need to confirm that is acceptable. I also need to check whether clearing a page's layers goes through `OnRemove` or needs its own handling, as the element collection's `OnClear` does. Tests should pin down that adding and removing a layer each produce an undoable "Layer" step that restores it at the same index, and that element and page steps keep their labels.